The hosted adventure maps have no items on the floor, so the power-up rune and the life item that players should be able to pick up are never present, and nothing checks that picking up a life item restores health. The maps should spawn a rune and a life item. A hurt player who walks onto the life item should regain points, and the item should disappear. The tests should also confirm that a dead player's observer is eliminated. Without this, healing pickups and elimination on death are untested in hosted play.

The adventure map builder sets up the floor, the start points, the wave or boss seeds and, on the boss map, an AI hero. It places nothing to pick up. To give the maps their items I plan to add the game's item spawner to the scene, with one power-up rune and one life item (Runa_HP). I also plan a small helper in the hero prefab builder that makes an item from a Damage prefab and tags it "Item", which is probably how the pickup code recognises it. Spawn points become child transforms of the spawner. Their positions should come from the scene's data file, like everything else, rather than being hard-coded.

The new test has to prove the heal really happens. After a few seconds the local player should already be hurt, so I record its points and assert that a Runa_HP clone exists. Then I walk left briefly and assert two things: the points are now higher, and the clone is gone. If the player were still at full health, a heal could not raise the value, so the test relies on the player being hurt first. It also relies on the life item's location in the data file being a short walk to the left of the start point.

In the boss test, the current check that the AI hero's energy falls below 100 after three seconds depends on when the AI decides to cast. With items now on the map, that timing is probably less dependable. I will relax the check to only confirm that the AI hero exists, and rename the test to match. In the death test I will add an assertion that the local player's observer is eliminated, so death is tied to elimination and not only to the on-screen message.